In the template editor, clicking the Filter menu item itself inserts a filter into the template text, when it should only open its list of filters. Separately, the attribute menu is filled in the background before the window exists, so its items can fail to appear.

Today the constructor builds a Task around InitialiseAttributesMenu and starts it at once. That work adds menu items through Invoke, and Invoke needs the form's window handle. Right after InitializeComponent that handle probably does not exist yet. I will start the task from the Load event instead, so the handle is there and the dialog still opens without waiting. Calling CreateHandle early would also work, but starting on Load is simpler and fits the existing comment about items appearing as they are added.

OnFilterMenu is wired to the filterMenu parent as well as its children. Clicking the parent falls through to its Name value and inserts junk. I will return early when sender == filterMenu, alongside the existing SelectionInVariable check. A test should click filterMenu and see the text unchanged. It should then click the "lower" child and see "| lower" inserted after the variable name.